The form's menu controls carry misleading names. The main menu strip is called menAdd. The File menu is called ajouterToolStripMenuItem, while the real "Ajouter" menu has a trailing "1". The plain wall item is probably named murInvisibleToolStripMenuItem, and the invisible wall is murInvisibleToolStripMenuItem1. This makes the form code and the tests hard to read and easy to get wrong. The controls are getting names that match their roles. The UI tests have to keep passing afterwards, and each test must still drive the same menu item it drives today.

The test fixture looks up form controls by their designer name through this.Get<T>(name). That helper probably uses reflection over Form1's fields, though I still need to check it. The tests name "menAdd" for the main MenuStrip, "ajouterToolStripMenuItem1" for the Add menu whose groups they walk, and "murInvisibleToolStripMenuItem" as the wall they place and pick up. Those strings only work because they match the current field names. Once the designer fields are renamed, every one of those lookups breaks or, worse, resolves to something else.

The designer rename has several parts. menAdd becomes menMain. The old ajouterToolStripMenuItem is really the File menu and becomes fichierToolStripMenuItem. The Add menu drops its "1" and becomes ajouterToolStripMenuItem. The first wall item becomes murNormalToolStripMenuItem, and the former murInvisibleToolStripMenuItem1 takes the name murInvisibleToolStripMenuItem. The load-size handler in the form already has to set this.menMain.Enabled instead of this.menAdd.Enabled, so the test side has to follow suit.

The dangerous part is that two names are reused, not just removed. If I only fixed "menAdd", the string "ajouterToolStripMenuItem1" would fail loudly, which is fine. But "ajouterToolStripMenuItem" already exists today as the File menu, and "murInvisibleToolStripMenuItem" will still exist after the rename as the invisible wall. A test that keeps the old wall string would compile and run, but it would quietly place an invisible wall instead of the normal one. It could pass or fail for the wrong reason. So every wall reference in the click tests has to move to "murNormalToolStripMenuItem", because that is the item those tests have always used. This covers LeftClick_PicksUpAndDropsOnAFreeCell, LeftClick_OnAnOccupiedCellKeepsHolding, RightClick_PutsACopyOfTheHeldObject and MiddleClick_DeletesTheBoxAndReleasesTheHeldOne. Likewise, the two loops over every addable object, in the add test and the export test, must point at the new "ajouterToolStripMenuItem". That name now means the Add menu, not the File menu.

I could instead keep the old field names and only change display text, or wrap the lookups in constants. Neither fixes the confusion in the form code itself, and the tests intentionally address controls by designer name. Matching the strings to the new names is the least indirect option. The startup test that reads bMenu from a timer callback, the size-success test that asserts the menu becomes enabled, and the invalid-size test that asserts it stays disabled all need "menMain" in place of "menAdd". Their expected values do not change.

The assertions themselves stay as they are. These include the pnlGame size of 440 by 550, the picked-up box growing to 61 by 61, and the French validation message about values between 5 and 40. Only the control identifiers move. I should also search the rest of the project for any other Get<...>("...") strings or form code still using the old names, since a missed one would only surface at runtime.

The tests should pin down two things. First, the main menu strip found as "menMain" starts disabled and becomes enabled after a valid size. Second, the wall used in the click tests is the normal one reached under the new name. Iterating the new "ajouterToolStripMenuItem" must still see the grouped object items, so the add and export tests keep exercising every object rather than the File menu's entries.